The movie editor's effect library filter still asks for the old timeline-versus-media applicability flags, which the shared TaltaNia asset database types that the editors are moving to no longer seem to offer. The library should list the effects a clip can take as its filter, restricted to the editor's kind (video or audio), so it keeps building and shows the right effects.

When M_EffectLib is not null, the method sets CurrentViewFilter.EffectFlags. It picks EffectFlagApplyTimeline alone in effect-editor and transition-in/out modes, and ApplyTimeline plus ApplyMedia in other modes. It then ORs in Video or Audio depending on EffectCategories, and raises OnPropertyChanged("ShowEffectLibrary"). The related editors are switching to the SourceCategories and AssetDb types from Braveren.TaltaNia. Those flag names probably have no direct counterpart there. What the library means to ask for is "effects usable as a clip filter", and AssetDb.DbEffectTypeFlags.UseAsFilter expresses that.

I'm replacing both applicability values with UseAsFilter and keeping the Video/Audio part and the surrounding flow as they are. After this, the mode conditional yields UseAsFilter in every branch. Whether effect and transition modes still need a narrower list under the new flags still needs a look. I'm also rewriting the comment to match the new meaning. A test should pin down two cases: with SourceCategories.Video the filter is UseAsFilter | Video in both an effect-editor mode and a non-effect mode, and with Audio it is UseAsFilter | Audio. It should also check that ShowEffectLibrary is still notified, and that nothing happens when M_EffectLib is null.